The services status control shows the server's IP as whatever address the resolver lists first. That is often an IPv6 address, which is not what operators expect to read there. The control should show the server's first IPv4 address, and still show something on IPv6-only hosts.

Right now the control resolves the host name with Dns.GetHostEntry and writes AddressList[0] into serverIP and lblServerIPData. The resolver order decides which address that is, and on dual-stack machines an IPv6 address often comes first. That is what operators end up seeing. I also want to update the class summary so it says "first IPv4 address" instead of "first IP address."

The fix keeps AddressList[0] as the default. Then it walks the list and takes the first address whose AddressFamily is InterNetwork, breaking as soon as it finds one. That way an IPv6-only host still shows something rather than a blank. I'm not adding a separate "no IPv4" branch, because that would only duplicate the default. An empty list still throws at AddressList[0], as it does today, and I'll note that in the comment instead of changing it. A test should pin three cases: a list with IPv6 first picks the IPv4 entry, a list with only IPv6 falls back to the first entry, and a list with several IPv4 entries keeps the earliest one.